The weather caption has selection boxes and unit options for a Weather Display station and for the Arduino (QuariVo) station, but choosing either one yields no caption text. Weather Display users should be able to point at their station's clientraw.txt, by web address or by the local file Weather Display writes, and get temperature, wind, pressure and rain in the units they picked. Arduino station owners should get temperature, wind and humidity from the station's web address. Both should behave like the existing sources: verify shows the result, stream text leaves out the degree sign, and normal calls respect the update frequency.

The form already has a working pattern for weather sources. weatherTempest takes a request type where "verify" pops up a message box and "videoStreamText" leaves out the degree sign. Normal calls compare minutes since LASTWEATHERTIME with the selected update-frequency radio button and return LASTWEATHERSTRING when still inside that window. DegreesToCardinalDetailed already turns a bearing into a compass label. The groups for Weather Display and the Arduino station have their own controls, but there is no reader behind them. So I am writing two readers, weatherDisplay and adurinoWeatherStation, with the same contract as weatherTempest. That lets the dispatcher and the video-stream overlay treat them like any other source, though I still need to check that the call sites route to them.

For Weather Display, the input is clientraw.txt: one line of space-separated values. I only need a few of them. Index 1 is average wind and 2 is gust, both in knots. Index 3 is direction in degrees, 4 is temperature in °C, 6 is pressure in hPa, and 7 is the day's rain in mm. The source is either File.ReadAllText on the file box or an HTTP GET on the web address box, depending on radioButtonWeatherDisplaySourceFile. Every number goes through CultureInfo.InvariantCulture so a comma-decimal locale does not misread the file. Units come from the Weather Display group's own radio buttons. US gives °F, inches of pressure and inches of rain. MKS gives km/h, or m/s when the metres-per-second button is set. US and UK both show wind in mph. Temperature, pressure and precipitation follow their checkboxes; wind is always written.

The Arduino station answers with a single JSON object holding temperature in °F, humidity, winddir, windspeed and windgust in mph. I am not adding a JSON library for five numbers. Instead, a small regex per field name pulls out a signed decimal. A missing field gives an empty group, and Convert rejects it, which sends control to the catch block. This station has no unit controls of its own, so it reads the shared Weather Underground ones: radioButtonWeatherUnitsMKS or UK gives Celsius. Wind is converted to km/h or m/s only under MKS, using the shared metres-per-second choice.

For the HTTP fetch I use Chilkat.Http's QuickGetStr, as the other fetchers presumably do. I am also dropping the file-wide using Chilkat and naming the type in full. The other partial-class files are shedding their wide imports too, and the namespace import probably invites name clashes. Nothing else in this file should rely on that import, but the build will confirm it.

Failure handling matches the existing sources. Short lines, an unreachable address, a missing file and bad numbers all land in one catch. That catch shows a message only on a genuine verify, clears LASTWEATHERSTRING, stamps LASTWEATHERTIME with now, and returns the empty string. A successful verify stores the string but backdates the time by 61 minutes, so the next normal call fetches again. Successful stream-text calls do not touch the cache, so an overlay without the degree sign never leaks into the image caption. With the time-zone checkbox set, "now" comes from specialTimeZone, the same as the neighbouring readers.

A test should feed a fixed clientraw line and check each unit branch: knots × 1.15078, 1.852 or 0.514444; °C × 1.8 + 32; hPa × 0.0295301; mm / 25.4 or / 10. It should also check that a line with fewer than eight fields returns "" and clears the cache. For the Arduino reader, a negative temperature must parse, a JSON missing windgust must fail cleanly, and humidity should print with no decimals. For both readers, "videoStreamText" must omit the degree sign and leave LASTWEATHERSTRING unchanged.